Plugins can attach extra, secondary properties to their objects, but the side view has nowhere to show them. Users want a dockable window that displays the selected object's secondary properties, is empty when there are none, and tells the view whether any exist.

The registrar already wires the side view's parts as singletons: the item projections, the shown section, the bounds, the project summary and the summation options cache. The secondary-properties pieces exist: a registry that asks its sources in order and takes the first that has properties for an owner, and a host that builds the dock window and reports availability through soum and edmb. What is missing is their registration, and the view's root now needs an ISecondaryPropertiesState in its constructor. I register each as one component exposing two services. The registry is the IKeyValueWriter plugins add sources to and also the IKeyValueWriter the host takes in its constructor, and it is an IKeyValueSource as well. The host is both the ITagProvider and the state. With plain one-interface RegisterSingleton calls, each interface would probably get its own instance, and the writer and reader would see different source lists.

A test should resolve IKeyValueWriter and IKeyValueSource and check they are the same object, and the same for ITagProvider and ISecondaryPropertiesState. It should also check that a null selection, or a selection no source knows, leaves the window empty with soum false, and that edmb is raised only when availability actually flips.